Four of the Word document builders in the wordop namespace read the page height and page width from the selection's page setup after setting A4 paper and portrait orientation. They store these values in locals called aa and bb. Someone reading or maintaining these routines cannot tell from the names which value is which, or why they are read at all. The wanted outcome is readable names that say what each value holds, the same in every routine. Each method's behaviour and the documents it produces stay exactly as they are.

Each of the four routines sets the selection's PaperSize to wdPaperA4 and its Orientation to wdOrientPortrait. It then casts PageSetup.PageHeight and PageSetup.PageWidth to int and stores them in locals named aa and bb. After that it starts adding paragraphs through wordDoc.Paragraphs.Add, though one routine first splits Content with pubfun.getpara. The names give no hint of what they hold, so a reader has to look back at the right-hand side every time. The blocks are almost copy-paste across the methods, so the same confusion repeats four times.

I want to rename aa to pageHeight and bb to pageWidth in all four places. Pulling the block into a shared helper is one option, since the code is clearly duplicated. But the surrounding lines differ slightly: one routine also sets HorizontalPercentScrolled and has a comment about pubfun.getpara ordering. A pure rename keeps the scope small and leaves no doubt that behaviour is unchanged. Consolidation can come later, as its own step.

What needs care is any later use of aa or bb further down in each method. I have to check the full body of every routine and update those uses too. If they were only ever read into and never used, the rename still compiles and changes nothing, though the compiler may keep warning that the variables are assigned but unused. I also need to make sure none of these methods already declares a pageHeight or pageWidth local, which would clash. In the routine with the getpara comment, I must not move anything in a way that lets another getpara call slip in before the count is read from pubfun.len. The rename doesn't touch that ordering.

No behaviour changes, so no new test is strictly needed. The build must succeed with no unresolved identifiers. If there is an existing check that generates these documents, it should still produce identical output. The COM calls to PageSetup still run, so any side effect of reading those properties is preserved.